The `Element` drawing-mode constants in the DXF drawing code use two overlapping naming schemes: `ABS_MODE_*` names, and OpenGL-style `GL_*` names such as `GL_LINE` and `GL_POLYGON`. Some of these names don't say what gets drawn. The modes should have one consistent, readable set of names across the code, so that the mode switches are easy to follow.

In this file, the vertex-creation switch on `m_CommandList.CurrentCommandMode` picks the vertex type with `ABS_MODE_DIMENSION`, `ABS_MODE_CIRCLE_OUTLINE`/`ABS_MODE_CIRCLE_SOLID`, `ABS_MODE_ARC` and `ABS_MODE_ARROW_ARC`. Elsewhere, the same modes are started with `GL_*` names. Two sets of names for one concept leave it unclear which constant corresponds to which. In the offset helpers, for example, it is unclear whether `Element.Arrow` is the same mode as the arrow-arc case in this switch. Names like `ABS_MODE_ELLIPSE_OUTLINE` that actually mean "closed loop" also mislead.

I'll rename to semantic names: `Dimension`, `Circle`, `SolidCircle`, `Arc` and `ArrowArc` here. Each mode still maps to the same vertex class, so this switch keeps its behaviour; only the identifiers change. The offset helpers are different. Switching their check from `Element.Arrow` to `ArrowArc` changes behaviour unless the two already hold the same value, so that needs a check. Every use of `Element` has to change together: the command dispatcher, the primitive builder, the leader and line drawing, and probably other files. Any duplicate-valued case labels the merge creates need checking as well. A test should confirm that each mode still yields the same vertex type and draw call.